When the energy server runs under Mono on Linux, files produced with backslash-style paths are not grouped by their parent folder correctly. As a result, uploads and moves end up in the wrong remote folder or are skipped. Grouping should work whichever separator the path uses.

Right now both the FTP upload grouping and the per-file destination lookup take Path.GetDirectoryName(file) and split it only on '\\'. The last piece is used as the remote folder name, so "Outgoing\DATA\x.csv" maps to "DATA". On Linux the directory string uses '/'. Splitting on backslash alone then returns the whole path as one piece, and the lookup gets a full path instead of "DATA". The fix is to split on both '\\' and '/'. That keeps Windows behaviour the same and makes it portable. I'd rather not switch to Path.DirectorySeparatorChar, because paths mixing both separators could still occur, for example under MONO_IOMAP.

The same split-on-'\\' idiom appears in the other grouping, while the file move and the data logger take Path.GetFileName, and these probably need the same treatment. A test should pin down that a '/' path and a '\\' path both map to the same folder name.